When a player's saved default squad names a unit that has been removed from the game, coming back to the lobby and pressing Start in practice should still begin a battle. A stale save should never leave the lobby unable to start a match. This needs a regression test.

The saved squad lives in IPlayerSettings under PlayerSettingKey.DefaultUnitsInSquad. When the lobby opens, it fills the squad from that list, and loading stops at the first name it does not know. So a save like "Unit_Retired" followed by "Unit_Rifleman" probably ends up with an empty or partial squad. I want to be sure the practice start still goes through in that case. The only change is a new test in this file. Whatever fix is needed in the lobby code, if any, still needs a look. The test pins down the behaviour the player sees, not how loading works inside.

The test uses HostSession.ToLobby() to write the setting, then builds a fresh GameHost so the lobby loads from the save, just as it would when a player returns. It waits up to 3000 for "button practice/StartButton" to show in host.List(). It clicks the button and waits up to 1500 for HostSession.Scene to stop being "menu". Last, it checks that GameSessionData.GameMode is Practice. I put the unknown unit first on purpose, so the valid unit after it is never loaded. That makes the squad as empty as a bad save can leave it.